Entities in a field that set a model through EVT_CHAR are not classified. The entity-type query finds the EVT_CHAR and then falls through, so every such entity is reported as Unknown. Entities using a playable character's model should report that character, and other modelled entities should report a field model.

Today, when HasModel is true, the type getter searches Scripts[0] for the first EVT_CHAR event and stores its index, but never uses it. It drops to the final return of eEntityType.Unknown, the same answer an entity with no model gets. The entity cannot answer the question because it holds no reference to its model. Its model flag is private, so the code that matches entities to models cannot set it. I'm making m_has_model internal and adding an internal CFieldModel m_model, which the loader fills in. From there, ModelsInfos.GlobalModelId gives me a globalModelID. If it falls within Cloud through Vincent inclusive, I cast it straight to eEntityType. That assumes the two enums share values over that range, which I should double-check. Otherwise the result is FieldModel.

Edge cases: an entity with no EVT_CHAR still yields Unknown. An entity flagged HasModel whose m_model was never assigned would throw, so the loader must always assign it together with the flag. A test should build a field whose first entity has an ordinary model, whose second uses Cloud, and whose third has none. It should check FieldModel, the Cloud type and Unknown in that order. The model-loading code and the test field builder need changes to support multiple models.